The UI code for the inventory panel and several related dialogs and currency widgets casts every shared type code to `int` before comparing or switching on it: item types, currency types, equipment types, proficiency types and quest reward types. The shared config definitions these codes come from now provide them as plain integer constants. The casts are now redundant noise throughout the client UI. I want the UI code to use these constants directly, with no change in behaviour: the same item handling, tab filtering, sort order, sell prices and currency icons as today.

The inventory panel's use-item handler switches on the item config's type. Every case label is written as an `int` cast of a member of `ClientServerCommon.ItemConfig.Item._Type`. This covers AddBattlePoint, AddQuestPoint, AddChatTimes, AddBuff, BattleItem, GiftBag, the two mall gift packages and QuestItem. The same cast pattern runs through the rest of the file. It appears in the comparer that sorts gift bags ahead of other consumables, in the Item and Other tab filters, and in the equip and unequip paths that check `typeValue` against the weapon equipment type. It also appears where the highest proficiency type is picked, and in the gift bag check before `UseItem` is called. Values are stored into `int` fields too, such as `data.itemType` and `data.costCurrentType`.

These casts existed because the shared codes used to be enums. The shared definitions now expose them as integer constants, so each cast is an identity conversion that only adds clutter. The same pattern exists in the task completion dialog, the equipment info dialog and the currency border and icon templates. I'm cleaning them up together so the UI reads consistently against the new shared types. There are probably more files beyond these that need the same treatment, and I'll search the project for the remaining casts.

I'm simply dropping the casts. I considered an alternative: keep the casts and wrap the constants in some typed helper. That would preserve the old enum look but defeat the point of the shared change, since every field involved (`itemCfg.Type`, `typeValue`, `nMaxSkillType`, the currency type parameters) is already an `int`. One requirement matters. Switch case labels need compile-time constants, so the shared members must be true `const` ints and not static readonly fields. If any of them turns out to be readonly, the switches in this file and in the currency templates won't compile, and I'll need to check that in the shared code.

`TypeNameContainer<EquipmentConfig._EquipmentType>` in the equipment info dialog still takes the type as a generic argument. I need to confirm that this still works with the reshaped type and that the display name lookup still resolves by the integer value. Arithmetic is unaffected. For example, the mall package sell cost stays `SellPrice` times the stack `Amount`, and the AddChatTimes branch still adds `itemCfg.Value` unbounded.

Behaviour should be identical as long as the constant values match the old enum values one for one. That includes the tab split. The Item tab skips QuestItem, both mall gift packages and CompletedItem, and the Other tab keeps exactly those four, so every consumable still lands on exactly one tab. Ties in the proficiency pick still go to the earlier type, in the order Bludgeoning, then Slashing, then Piercing, because the comparisons stay strict less-than. If any constant were renumbered, serialized config data and server messages would disagree with the client, so the values themselves need a check.

For verification, the main thing is that the client builds with no remaining casts against these types. After that, I want tests or manual checks to pin down the visible behaviour. Gift bags should sort first. A gift bag should open its dialog without being consumed. Battle and quest point items should be refused at the level's maximum. A duplicate buff should leave the item unused. A mall package should quote the price for the whole stack in gold. The weapon's scene model should update on equip and unequip. The currency templates should return the gold, coin, contribution and default icons for the matching codes.